The TWAIN driver code spells out the logger type by its full namespace in the signatures of `TwainDrivers.CreateDefault` and the `WorkerTwainStack` constructor. Other spots use the short name, so this reads noisily. These signatures should use the short name like the rest of the bridge, with no change in behaviour.

Today `TwainDrivers.CreateDefault(TextWriter log, …)` and `WorkerTwainStack(…, TextWriter log)` name their logger parameter as `Microsoft.Extensions.Logging.ILogger`. The same parameters already take a plain `TextWriter`. The fully qualified name is only noise. The same value is handed straight to the `Logger` property of `_context`, which is built around the image context, so the type must stay exactly the same. This is one piece of a wider tidy-up. Nearby classes are dropping `System.IO.` and `NAPS2.Images.` prefixes in the same way.

Shortening the name is only correct if `ILogger` resolves to the same type. I need to confirm that `Microsoft.Extensions.Logging` is imported in this file, or through a global using, and add the import if it is missing. I also need to check that no other `ILogger` is in scope to make the short name ambiguous or point somewhere else. Nothing changes at runtime. The check that matters is a clean build, with callers of `CreateDefault` and `WorkerTwainStack` still compiling unchanged, and existing tests still passing.